When the save file is cut short, for example the game is killed partway through writing it, startup logs a deserialization error. That is fine once, but the broken file stays on disk, so the same error appears on every launch. The game should replace the bad save with a valid default save so that later starts load cleanly and log nothing.

The test I want writes a truncated JSON fragment, {"CharacterSelection": with nothing after it, into ProjectHoloSave.dat inside a fresh temp data directory. It then starts a GameSession there and collects every message sent through Debug.LogWritten. The first session should still log a message that begins with "Error deserializing save file", because the user ought to know their save was bad. After that, the file on disk should hold real content, including the default character selection "CharacterId":"labrys". A second session on the same directory should produce no log messages at all.

That tells me what the loading path probably does now: it catches the deserialization failure, logs it, and falls back to defaults in memory, but it never writes anything back to disk. So the fix is to save the defaults right after the fallback, rather than leaving the broken file in place until some later save. The test also has to unhook the log handler and delete the temp directory in a finally block, so that one failure does not leak into other tests.